The LogicIpdp notification command class still talks to the infrastructure and logic layers the old way. It goes through the legacy infra factory to build outgoing buffers, reaches the internal logic factory through a nested path, and tags its decode calls with the DMC2 communication socket type. Its sibling command classes in the same namespace have already moved to the current factories, so this class is the odd one out and blocks a consistent build. It should build outgoing frames, decode incoming ones and raise its events exactly as before, using the same layer entry points as its siblings.

This class handles the notification frames. On receive, it calls Decode with a leading zero, InfraSocketStaticType.COMM_DMC2, another zero, true, the incoming buffer and an IpdpType array that starts with Ipdp_Int32. It then raises data or error events. Each event carries a message info built through LogicFactory.LogicFactoryInternal.Instance.CreateILogicMsgInfo, tagged "LogicIpdp", with the machine id and the converted application id read from the incoming buffer. On send, each builder encodes the frame, takes rGeneric.ReturnValue and enqueues it on m_LogicIpdp_Parent through InfraFactory.Instance.CreateIInfraDataBufferOut. Some builders use the four-argument form with machine id and converted application id; others use the two-argument form with only the name and the data.

The sibling classes show the direction the rest of the namespace has taken. SystemCommand already enqueues through InfraFactoryAVSP.Instance.CreateIInfraDataBufferOut, and MulticamConfigCommand already calls LogicFactoryInternal.Instance.CreateILogicMsgInfo directly. The respond class is getting the same treatment I plan here, with the same switch of its Decode socket argument to InfraSocketStaticType.Undefined. This class is probably one of the last still tied to the old InfraFactory and the nested LogicFactory path. That inconsistency is the need: one set of entry points for every command class in the namespace.

The fix is a mechanical substitution, not a redesign. I use InfraFactoryAVSP.Instance for every CreateIInfraDataBufferOut call, LogicFactoryInternal.Instance for every CreateILogicMsgInfo call, and InfraSocketStaticType.Undefined in the Decode calls. I could add a local wrapper or keep a reference to the old factory, but the siblings call the new factories inline, so matching them keeps the classes readable side by side. SystemCommand also passes an extra InfraProtocolCmdType to its buffers. I'm not adding one here, because this class has never passed a protocol command type and I don't want to change what goes on the wire.

On the socket type: the decode here reads a buffer that already arrived. The application id that matters for events is taken from _CDataBufferIn.ApplicationID through ConvertSocketStaticType, not from the Decode argument. So the socket type passed to Decode is probably only a descriptive tag, and Undefined is more honest than claiming DMC2 for every frame. I still need to check how Decode uses that argument, and make sure no branch inside it behaves differently for COMM_DMC2, such as a length rule or a byte-order choice.

There are two edge cases. First, the builders use two CreateIInfraDataBufferOut overloads: the two-argument one and the four-argument one with machine id and application id. InfraFactoryAVSP has to offer both with the same meaning, and in particular the two-argument form must fall back to the same default destination the old factory used. SystemCommand only shows the five-argument form, so this needs a look. Second, the error path builds its message info the same way as the success path, so both must switch together. Otherwise error events could end up built differently from data events.

Tests should cover both directions. For decoding, feed a known notification frame, including the encoder-error shape with its fixed-length padded or truncated payload, and check the decoded values and the data event's message info: source "LogicIpdp", machine id and converted application id. A malformed frame should raise only the error event. For sending, capture what each builder enqueues on the parent and check the bytes, machine id and application id match the previous output for both overloads.